In UpgradeMoves, the Kick upgrade is set up differently from the others. It assigns Flying Kick and then overwrites its description in a separate statement, while Pistol and Fart use a single call that takes name and description. Kick should follow the same form so the move list reads consistently and is easier to maintain.

Right now UpgradeMoves fetches the Kick state and sets its combinedMove to Assets.Move("Flying Kick"). The next statement then mutates that shared asset's moveDescription to "A KICK WITH A RUN-UP". The Pistol and Fart lines already go through the local Move(name, description) helper, which produces the combined move with its description in one step. Kick is the odd one out, probably only because it was written before the helper existed.

I'll replace the two statements with one call to Move("Flying Kick", "A KICK WITH A RUN-UP"). Kick still needs its own local because it goes into the returned array. I haven't confirmed whether the helper wraps Assets.Move and sets the description, or builds something new, so I need to check that the resulting state is the same one other code looks up as "Flying Kick". A test should check that Kick's combinedMove is named Flying Kick and carries that exact description. Separately, I'm moving Dying in the Moves file so it sits beside the other private state builders. That is a pure reorder with the body unchanged.